The client project does not build: some of its source files import namespaces (such as Normevex.Common, Normevex.Core.BSSP, Normevex.Shared.Channel, Setpoint.Core.Domain) that nothing it compiles against defines, so their using directives fail to resolve. Those imports should resolve and the client should build again.

This file already gives the client empty namespace declarations so that using directives in its sources resolve even when no referenced type lives in those namespaces. Some client files probably arrive with the new bearing and add-menu records. They import Normevex.Client.Layout, Normevex.Common, Normevex.Core.BSSP, Normevex.Core.Communication, Normevex.Core.CommunicationDevice.Enumerations, Normevex.Shared.Channel, Normevex.Shared.Extensions, Setpoint.Core.Domain and Setpoint.Core.UI. Declaring each one here, next to the existing entries, is the smallest fix. It follows the pattern the file already uses, and it avoids editing the using lists of files that are probably meant to stay as they are.

The file's own comment warns of the risk: an empty namespace can hide a type of the same name, as Normevex.Core.Data would hide the Data record. So for each new entry I check that its last segment, such as Channel, Domain or UI, is not also the name of a type that code in an enclosing namespace refers to without qualification. I also check that declaring them in the client, rather than in Setpoint.Core, does not shadow anything there. The test that matters is that the client compiles and that existing references to Data and DeviceSelector still bind to the types.